Registry keys and WMI query objects are opened on nearly every settings read or write and on each hardware lookup, and they are never closed. The handles pile up until the garbage collector releases them. Form-encoded POST bodies are also built from raw values, so a value containing "&", "=", a space or non-ASCII text corrupts the request. In addition, the hand-rolled percent-encoder writes bytes below 16 as a single hex digit (for example "%a"), which is not a valid escape. I want handles released promptly and request bodies that are always valid, correctly escaped data.

GetProfileString and SetProfileString call OpenDefaultSubKey() and use the returned RegistryKey directly, so each call leaves a key open. Settings reads are frequent, so handles accumulate until finalization. Wrapping the key in a using block releases it on every path, including the early return of value.ToString(). A null key still hits the same NullReferenceException it hits today, so behaviour stays the same for the case where CreateProfiles has not run. The same kind of leak exists elsewhere in the project. ManagementObjectSearcher instances, their collections and enumerators, and registry keys in the Office/WPS detection and install-action code should all be disposed or closed as well. That detection code should also stop throwing when a "Path" or default value is missing, using ?.ToString() so the existing empty-path branch handles it.

GetWebStyleFormData joins key=value pairs verbatim, and the comment at its call site admits nothing is escaped. A value containing "&" therefore silently splits into a bogus extra field, and spaces or multibyte text depend on server leniency. I'll run each value through System.Web.HttpUtility.UrlEncode. It produces UTF-8 application/x-www-form-urlencoded output, which matches the content type already sent. It is a library routine, so I don't have to lean on the file's own hand-written percent-encoder. Keys stay as they are because they are probably fixed identifiers, though that is worth a look. UrlEncode(null) returns null, and AppendFormat renders that as empty, so a null value yields "key=". The project's reference to System.Web still needs checking.

The hand-written encoder has its own bug. Convert.ToString(byte, 16) is not zero-padded, so byte 10 becomes "%a" and a following hex digit gets swallowed into the escape by a decoder. Switching to ToString("x2") keeps lower-case hex and always emits two digits. I'll update the doc comments on both functions and at the HTTP call site to describe the new output.

Tests should cover several cases. GetWebStyleFormData on a value with a space, "&" and "=" should produce one escaped pair per entry, and an empty dictionary should still give "". The encoder should map byte 10 to "%0a" and a space to "%20". A SetProfileString/GetProfileString round trip should still return the stored string, and a missing value should still return "".